The schema upgrade step for version 1200, which creates APP_PREVENTAS and APP_PREVENTAS_ITEMS, still refers to the data layer by its old Sylania_Datos_GT namespace. The data layer now goes by Fenix_Datos_GT, so every reference to the old name has to be updated. This step should build against the renamed namespace and keep behaving as before, and it should stay consistent with the other version steps being moved over at the same time.

Right now oVERSION1200 imports oGT_TABLAS, oAPP_PREVENTAS, oAPP_PREVENTAS_ITEMS, oTIPOS_MEDIO_PAGO and oVERSION from Sylania_Datos_GT. Its two subs also call oAPP_PREVENTAS.CREATE and oAPP_PREVENTAS_ITEMS.CREATE through the fully qualified Sylania_Datos_GT prefix. Each sub checks whether SELECT_VERSION for its table is below numero_version. If it is, the sub creates the table and then calls INSERT to add the version row, not UPDATE, because a newly created table has no version row yet.

The rename is the whole job. I change the five Imports and the two qualified CREATE calls to Fenix_Datos_GT and leave the logic alone: the same comparison, the same INSERT with numero_version and fecha_version, and the same comment. I could drop the full qualification and rely on the imports instead. I keep the explicit prefix because the sibling steps (1224, 1190, 1322) keep it. It also avoids confusion between the CREATE and INSERT names, since several imported modules may well expose members with those names.

Other version classes need the same treatment in this pass. I should search the whole project for any remaining "Sylania_Datos_GT" text, including unqualified references and project-level imports, which probably need a look. For testing, the project should compile. An upgrade run against a database below 1200 should still create both tables and insert their version rows. A second run should be a no-op, because SELECT_VERSION will no longer be below numero_version.